When Kongregate can't be reached at startup and the player signs in while it is starting up again, they never get the Kongregate login bonus. The bonus should reach a signed-in player once Kongregate is ready, and never reach a guest.

Today OnGameAuthChanged ignores auth changes until `initialized` is true, on the basis that Initialize reads the user itself. But Initialize only sets the user fields and marks itself initialized. It never calls TryGrantLoginBonusItem, so a sign-in that lands during initialization is read and then dropped. The grant only happens from ItemManager.Initialize or a later auth change, and both may already have run. The timeout branch is also a problem: it leaves the user fields holding whatever stale values they had, so isGuest may be false for an unknown user. I'll set isGuest to true on timeout, and call TryGrantLoginBonusItem at the end of Initialize. That is better than acting on auth changes during initialization, because the user isn't reliable until the SDK is ready. The existing checks (both managers initialized, not a guest, item not already held) already stop a double grant. I'll also update the comments that list the callers.

The test makes the API unreachable, starts on android and checks that `timedOut` is set and that there is no bonus. It then makes the API reachable, calls Reset and restarts Initialize, taps the Kongregate button before startup finishes, and expects exactly one bonus.